The Game20 record panel (namespace Game20) still depends on the old shared helpers: the old room-name translator, the old score formatter, the old page manager and the old network packet type. Sibling games are being moved onto the common client helpers and message types. The panel should show the game name and win amount, close, and react to record-detail messages exactly as Game19 and Game21 now do.

Right now the panel gets its game label from LanguageManager.TransGameRoomName(_recode.gi). It formats the win score with TransferScoreDataHelp.ChangeScoreTo2 and closes through PageManager.RemovePage with UIPAGE_GAME20RECORD_INI. In OnMsg it filters for Net_HandleData and checks subMsgId == 17. The neighbouring games are moving to ClientUtility.FormatMoney, and Game19 now type-checks a named message class and its subCmd. So Game20 probably won't compile against the shared layer once the old names go. I'll switch to GameDefine.GetGameName, ClientUtility.FormatMoney and UIManager.RemovePageByName with S_SUPER_DRAGON_DELUXE_RECORD_VERTICAL. The packet type becomes DataPackOneNtf, keyed on enMT.

I'm keeping the same structure rather than reworking the handler. The exact-type GetType() check still drops every other packet. The value 17 still selects the record detail. The s_cs.body fields (roomId, periode, recode) are read the same way, so I need to confirm DataPackOneNtf exposes s_cs with that shape. The " coin" suffix stays, but FormatMoney may not round or scale exactly like ChangeScoreTo2, so a test should check a known `we` value. Tests should also cover that the page-name constant matches the registered page so OnClose really removes it, and that a message of type 17 fills the fields.